Variable substitution in action data is broken in two ways. A `$action.column$` token throws when the referenced action returned a table that has the column but no rows; it should resolve to an empty string. Column values are also never encoded for the caller's format, so JSON payloads break when a value contains quotes or backslashes. They should be escaped the same way system variables already are.

Two places in the helper resolve field tokens. Both look up `actionResults[actionName].Data` and check only that the table is non-null and contains `columnToRetrieve`. They then read `Rows[0]` without checking the row count. An action that succeeds with an empty result set (same schema, no rows) makes the indexer throw instead of leaving `actualData` empty. Adding a `Rows.Count > 0` guard in both spots makes an empty table behave like a missing column.

The encoding problem is in the processing path. It passes `variableLookups` to `ReplaceSysVariables` but calls `ReplaceFieldVariables(actionResults, data)` without `format`. The existing comment even admits that column values therefore are never encoded. The `EncodeValueOnFormat` call is already there, so I only need to forward `format` and correct the comment. I don't need new escaping logic.

Tests should cover an empty cloned table producing "[]", both with and without the lookups argument. They should also check that a value with quotes and a backslash, rendered with "application/json", comes out properly escaped inside a JSON string. The existing apostrophe case should stay unescaped under the default format.